The coordinate-system lookup in the node property dialog is hard to read. Every entry that maps a display name such as "Polar X" or "Spherical" to its enum value carries an explicit cast to System.Enum, and the "System" branch of the enum converter casts the map again. I want these redundant casts gone so the code reads cleanly, with the drop-down choices and the values they map to staying exactly as they are.

NodeProperty.mActionMap pairs five labels ("Cartesian", "Polar X", "Polar Y", "Polar Z", "Spherical") with DefaultCoordinateSystem members, and each value is wrapped in a (System.Enum) cast. In EnumConverter, when propertyName is "System", the map is also cast to IReadOnlyDictionary<string, System.Enum> before it is returned. If the map's value type is System.Enum and the field already satisfies that interface, which its use in EnumConverter suggests, the compiler inserts the boxing conversion from each enum member to System.Enum implicitly. That makes every one of these casts noise. I'm removing them rather than retyping the map to use DefaultCoordinateSystem, because the override's return type requires System.Enum values. A dictionary typed to the concrete enum would not convert to that interface, since TValue in IReadOnlyDictionary is not covariant.

Each entry still boxes to the same enum value, so runtime behaviour does not change. One thing to check: the conditional expression now has an unannotated middle operand. UIGeneratePlatesClass.mOriginTypeMap and base.EnumConverter probably share the same IReadOnlyDictionary<string, System.Enum> type. I should confirm that mActionMap's declared type converts to it, or the ternary will not compile. A quick test should pin down that the "System" property still returns these five labels mapped to their matching DefaultCoordinateSystem members, and that "OriginType" still returns mOriginTypeMap.